The load board's recent searches have no end-to-end coverage. A carrier who runs a search from the load search form expects to find it again in the board's recent searches, with its pickup and equipment summary. That search should also be stored in the local database. Tapping its row should run the same search again and replace whatever the board currently shows. None of this is checked through the real app, page and row template, so a broken binding or a lost save would go unnoticed. A UI-loop test should pin the whole round trip down.

The existing tests in this class run on the UI loop through TestDevice.OnUiLoop. Some already tidy up after themselves: they clear the sign-up database's equipment preference and log out through ICredentialsService. For the recent-searches feature I want the real shell, not a hand-built view model. So the test launches MainActivity, waits with MainLoop.RunUntil until the LaunchingPage is on top, logs in as jdriver through LoginProvider, sets AppConfiguration.CarrierCode to "2-2-C100", and navigates Prism to /NavigationPage/LoadSearchResultsPage. That gives me the real page and its LoadSearchResultsPageViewModel.

From the board, SearchCommand should open the LoadSearchPage form. I want the search to carry a concrete equipment choice. The cleanest way to simulate the user's return from the equipment picker is to call the form's OnNavigatedTo with an "EquipmentFilterList". I build that list from the service's equipment categories, with only Reefer selected. Running the form's SearchCommand should then bring a recent search onto the board. I assert its PickupCityStateFilterText is "anywhere" and its EquipmentTypes is "Reefer", since no pickup was given. I also check that RecentSearchDatabase holds a row with the same LoadSearchQueryParameters, so the entry is persisted and not only held in memory.

The second half is the part most likely to break silently: the row itself. I could call some view-model method with the recent search. But that skips the XAML binding that users actually hit, and a wrong command path or CommandParameter in the template would pass unnoticed. Instead I find the "RecentSearchList" CollectionView on the page and instantiate its ItemTemplate. I bind the row to the recent search and execute the command of its single TapGestureRecognizer. If the template grows a second tap recognizer, the Single call will flag it, which I accept.

To prove the tap re-searches, the board first needs different content. So I run PerformDefaultSearch and wait until a Van card appears. After the tap, I wait until every displayed card is Reefer. Then I assert that load 4501002 is among them and that all cards are Reefer. Waiting on a condition rather than sleeping keeps this stable. The test logs out at the end so later tests start clean.

Related work touches the board's view model. The posted-trucks back flag, IsFromPostedTrucks, is moved into the handler that checks the PostedTrucksPage parameter key. That handler already decides whether a fresh navigation stops short of searching. I probably need to confirm it does not disturb the board's behaviour when it is opened directly, as this test does. The test should pin down three things: the recent search's summary, its persistence, and that tapping the templated row replaces the results with exactly the saved search's equipment.